Stopping a follow and starting a new one in the same frame leaves the old follow loop running next to the new one, so the object ends up driven by two loops. After StopFollowing, only the newly started follow should move the object.

StartFollowing launches UpdatePosition through the IEnumerator overload of StartCoroutine, but StopFollowing calls StopCoroutine with the string "UpdatePosition". Unity's string stop only affects coroutines started by name, so the call does nothing. The old loop is really ended only by folowing going false, which it checks on its next frame. If StartFollowing runs in the same frame, it sets folowing back to true and starts a second loop. The old one then sees true and keeps going.

I could switch to starting by name, as the blinker code is doing with Blinker. Instead I keep the Coroutine that StartCoroutine returns and stop that exact instance, which ends the loop at once. This does not depend on how the routine was started. Since StopFollowing may run before any follow has begun, the handle needs a null check. I also rewrite the comment so it matches the new behaviour. A test should call StopFollowing and then StartFollowing with a new target in the same frame, and check that only one loop drives the object, toward the new target.